The two LOD view filter thresholds in the battle config, lowLodViewFilterMaxScore and highLodViewFilterMaxScore, are typed and serialized as floats. The scores they are compared against are probably whole numbers, so a fractional threshold has no meaning and invites mismatched comparisons. I want both fields to be integers in the config model and in the binary format, read and written the same way as the other integer fields in this class, such as destructionXp. The default should stay zero, and the field numbers should stay 12 and 13.

Right now both filter scores are declared as float with a DefaultValue of 0f. Fields 12 and 13 are read with ReadFloat, and on write each value is emitted with the float Write overload when it is not 0f. Every other integer field in this class, destructionXp for example, uses ReadIntZ and WriteZ. That is the zig-zag integer encoding, so negative values stay compact. To make these two scores whole numbers, I change the declared type to int and the DefaultValue to 0. I switch the read cases to ReadIntZ and the write path to WriteZ, and I keep the skip-when-zero check with an int comparison.

I prefer the ZigZag variant over a plain varint because it matches the existing convention here. I also keep field numbers 12 and 13 rather than adding new ones. The catch is wire compatibility. Data already serialized with floats in those slots will not decode correctly as zig-zag ints, so any stored or shipped config blobs probably need to be regenerated from source. The config authoring side, and any schema or generator that emits this class, must agree on the new type, and that still needs a look. Any code that reads these fields and does float math, or assigns them to float variables, will either still compile through implicit widening or need a cast. I will check the call sites that compare view scores against these thresholds.

A test should round-trip a template with nonzero values, including a negative one, through write and read and get the same ints back. It should also confirm that zero values are omitted and decode back to the default 0. Finally, it should confirm that the neighbouring fields 11 and 14 still deserialize correctly around them.